ComputeVarLamba and nearby code have dead allocations and locals that are assigned but never read. They add clutter and compiler warnings, and they make the variance computation harder to follow. I want them cleaned up so the code reads clearly, with results exactly the same.

In ComputeVarLamba, varlambda is set to a fresh array of length n_stages + 1. That allocation is probably never used, because varlambda gets its real value later from the jobshop's ComputeVarLambda result. aggr_theta_gamma and aggr_gamma are read out of jobshop and then never used. I will declare varlambda without an initializer and drop those two locals. If any path read varlambda before assigning it, the compiler would reject the code for lacking definite assignment, so a clean build confirms the allocation was dead. I must keep the calls to ComputeAggregatedVarGamma and ComputeAggregatedGamma. They probably fill fields that ComputeAggregatedVarServiceTime and ComputeVarLambda read, so only the unused reads of their outputs can go.

The same tidy-up applies elsewhere in the project. There is an unused prob_tandems, a doubled semicolon, a split declaration of total_gamma_in_job, and a throwaway new InstanciaJobshop() that is overwritten at once. A regression test should compare the output of ComputeVarLamba on a fixed instance before and after, element by element.